The rich text control leaks a hidden scratch RichTextBox every time bold, italic, underline or font changes are applied to a selection, and again whenever the fonts of a selection are read back. In a long editing session these leaked controls and their window handles pile up. Separately, the font fallback only works when the framework's exception message contains a particular English phrase, so on localized systems a family that lacks the regular style makes font creation fail outright. The scratch boxes should be released promptly, and the fallback should work whatever the language.

Several styling paths in this control deal with a non-empty selection the same way. They build a throwaway RichTextBox, load the selected RTF into it, change it character by character, select the full length, and then copy its SelectedRtf back into this control before restoring the selection. The method that gathers the fonts of the selection does the same thing, only reading SelectionFont for each character. None of these paths ever disposes the scratch box. A RichTextBox holds native resources, probably a window handle once it is used, so each call leaves one behind until the finalizer runs, if it runs at all.

In the three styling paths, newText.SelectedRtf has already been copied into this.SelectedRtf by the time the scratch box stops mattering. So I dispose it right after that copy and before the call to this.Select, which keeps the existing control flow as it is. For the font-collecting path I wrap the box in a using block. Nothing inside it needs to be kept after the loop, and the block also gives cleanup if Rtf or Select throws. It seems likely that the Font objects read from SelectionFont and added to the list stay usable once their box is disposed, but that still needs a check. The styling paths could use using too. A plain Dispose is the smaller change there, though it does not cover an exception thrown partway through.

The CreateFont fallback catches ArgumentException and checks whether the message contains "does not support style". That message text is localized, so the check fails on non-English systems and the exception is rethrown. I ask the family directly instead, with fontFamily.IsStyleAvailable(fontStyle). If the style is unavailable I retry with RequiredFontStyle(fontFamily) added, and any other ArgumentException is still rethrown. The exception variable is then unused, so it goes. The doc comment gets updated to describe the new condition.

Tests should cover three things. Repeated styling calls on a selection must not add undisposed controls or handles. The list of fonts for a selection must still match the number of selected characters. And CreateFont must fall back correctly for a family without a regular style, checked under a non-English culture.